In the methods that show, hide or check the active state of a named UI part under a parent, the local GameObject is called `webView`. Any part can be passed in, so the name misleads readers. It should get a name that says what it holds, with no change in behavior.

In each of the three methods, the else branch calls GetParts(partsName, parentName) and stores the result in a local named webView. It then null-checks it and either calls SetActive(true), calls SetActive(false), or returns activeSelf. The last method falls back to false when nothing is found. Nothing in these branches is specific to a web view. The name probably came along when similar code was copied in. It suggests these helpers only handle web views, which they do not.

I'll rename the local to partsObject in all three places. That matches the partsName parameter and the GetParts call. Renaming only one method would leave the others inconsistent. The variable is local, so nothing outside these methods is affected, and control flow, the null checks and the false fallback stay the same. Existing tests that activate, deactivate and query a part, including one that is missing, should pass as they are.